The report 18 control crashes or misbehaves in two cases. When the query returns fewer than three rows, formatting the amounts in the third row throws an index error. And on Mono, where Load can fire more than once, the load logic runs repeatedly. The control should open cleanly with short result sets and should initialise only once, so users never see a crash.

Today CtrlReport18_Load runs in full every time Load fires. The existing comment already says that Mono raises Load again after the control has disposed itself for lack of data. The IsDisposed check covers only that one case. Any other repeat of Load rebuilds the title and reprocesses the table, which probably duplicates work or changes values that were already formatted. I want a private isLoaded flag, checked and set at the very top of the handler, so the body runs exactly once per instance. The IsDisposed check stays as it is below the guard. Because the flag is set before that check, a disposed control also returns early on a later Load. That is harmless.

The second problem is that the code writes dt.Rows[2][3] and dt.Rows[2][6] unconditionally. A table with zero, one or two rows throws an exception. I'll wrap both assignments in a check that dt.Rows.Count is greater than 2, and keep the existing ".##" formatting and the "0.00" fallback unchanged. I'd rather skip the step than pad the table, because inventing rows would show made-up figures. A test should cover a table with two or fewer rows, which should load without an exception, and a table with three or more rows, which should still format row 2 as before. It should also check that a second Load call does nothing.